The title-and-level tests carry their own private parser for the creature's "-hp" value. It duplicates the readout-reading helpers that only the gameplay test base offers. Any test built on the plain Play base should be able to read readout lines such as "state", "form", "-hp" and "+hp" without copying the parsing. That way, one format change in the readout needs fixing in one place only.

Today TitleAndLevelTests defines MinusHp. It splits Manager.m.t.text into lines, finds the one starting with "-hp:", takes what follows up to any '/', and parses it with the invariant culture. The patrol test uses it in its loop condition and in its final assertion. GamePlay already has Read(key) and Hp(key), which do the same thing for any key. But TitleAndLevelTests derives from Play, not GamePlay, so it cannot reach them, and that is probably why the copy exists. I would rather move Read and Hp up into Play than make this class inherit GamePlay. GamePlay brings the game-setup machinery, and a title/level test has no need for it.

After moving them, GamePlay drops its copies and its System.Globalization using. Play gains System.Globalization and System.Linq for First and CultureInfo. GamePlay subclasses should keep working unchanged, since the helpers stay protected static with the same signatures, though that is worth a compile check. The helper slices at key.Length + 1, which for "-hp" equals MinusHp's Substring(4), so parsing behaves the same. The patrol test needs no new assertions. It should still pass: at least two waypoint stops, then a positive -hp.